Two account flows break on unexpected input. Opening the external sign-in callback without an email claim crashes instead of showing an error. Posting the send-OTP form without a session user, or for a user without full two-factor set up, goes on anyway. Both should fail cleanly, the same way the pages already behave when opened normally.

In the external login callback OnGet, I look up the email claim with FirstOrDefault and then read emailClaim.Value straight away. When the provider gives no email, or the page is opened directly, that throws. The fix is to check for null and show a failure through ParseResultToViewData on the page, which is better than an exception. The standalone ExternalLoginCallbackModel has the same issue and needs the same check. In the OTP post handler, Input.UserId comes from the session, and I use it without checking it. The result of GetUserById is also used without checking IsSuccess, and TwoFactorIsEnabled is never re-checked.

I am copying the page's own guard and not inventing a new one: an empty id or disabled two-factor redirects to /non-existent-page, and a failed lookup re-renders the page with the error. SendOtp needs the same treatment. For tests, I need a POST to /sendotp with no session. The form isn't rendered there, so the test browser has to borrow the antiforgery token from /register. The test should also open the callback bare and expect the error message.